The game speed option in the in-battle shot settings does not fit the current dialog and storage setup. Tapping the speed row should close the menu and open a number entry prefilled with the current speed. OK should accept a value from 1 to 10, apply it and keep it across sessions. Cancel should just close. It should behave exactly like the force entry prompts next to it, so the typed value is actually read and saved.

Today LoadSpeed reads "battleSpeed" through Storage.GetInt and falls back to 3 when the value is below 1 or above 10. TrySetSpeed writes it back with Storage.SetInt. ShowSpeedDialog closes the menu with Scene.CloseMenu, puts a new CardEntryDialog into GameMain.ActiveDialog and calls Show(). The OK handler in ShotSettingsDialog (id 7) reads the text from GameMain.CardEntry.PrimaryField, so the dialog built here is not the one the handler looks at. AskForce in the same settings class, and the chat prompt in MainScene, both assign to GameMain.CardEntry and open it with SwitchToMe, and case 5 closes the menu with Scene.Close before calling AskForce. MainScene uses ActiveDialog only to check whether some dialog is up. I could change the id 7 handler to read ActiveDialog instead, but then speed and force would use different slots. It is simpler to make ShowSpeedDialog follow AskForce.

The storage calls become Storage.LoadInt and Storage.SaveInt to match the current naming. I still need to check whether any other callers use GetInt or SetInt. The 1–10 bounds and the fallback to 3 stay the same. A test should cover three cases. First, the field is prefilled with the current speed, and entering 5 then OK sets speed to 5 and reloads as 5. Second, 0, 11 or non-numeric text is rejected, the message is shown and speed is unchanged. Third, an unset key loads as 3.